The show-text checkbox on this toolbox control can never be made visible: calling setShowTextVisible always hides and unchecks it, whatever value is passed, so callers cannot re-enable it. Also, after the data list is cleared, the Up, Down and Remove buttons stay enabled though there is nothing to act on.

Right now setShowTextVisible ignores its IsVisible parameter entirely. It sets checkBox_ShowText.Checked to false and Visible to false unconditionally, so passing true hides the box just like passing false. I'll make Visible follow IsVisible. I'll clear Checked only when hiding, so that showing the box doesn't wipe a state the user set. A hidden checkbox shouldn't carry a checked value that still affects output, which is why I keep the uncheck on the hide path. Unchecking in both cases would be simpler, but it would throw away the user's choice.

In the else branch that clears dataGridView_DataList and empties tmpObject.Option4, the row-manipulation buttons keep whatever enabled state they had. Clicking them against an empty grid is meaningless and could fault. So I disable button_Up, button_Down and button_Remove there. Presumably selection-change handling re-enables them once rows exist again, but that still needs a look. Tests should check the visibility in both directions, that the checked state is preserved on show, and that the buttons are disabled after a clear.